Two menu displays are off by one. The leaderboard numbers its rows starting from 0 when players expect 1. The locked-level popup shows the kill requirement of the locked level itself, not the number of kills needed on the previous level, which is what unlocks it. Both should show the correct values.

LeaderboardMain sets each row's idlabel from the zero-based id, so the top entry reads "0". I want the displayed rank to be id + 1 while leaving leaderboardItem.id zero-based, because other code probably relies on it as an index. In LevelChange, the lock message reads killEnemiesToOpenLevel from levelList[_id]. The text tells players to destroy enemies on the previous level, so the value has to come from levelList[_id - 1]. A locked level always has a predecessor, since level 0 goes down the bonus branch, but I should still check that _id is never 0 when isLock is true.

The MenuTests need updating to match. In the leaderboard test, each row's idlabel should equal (i + 1), and the zebra background and player highlight assertions stay as they are. In the locked-level case for level 1, the expected text should be "DESTROY 2 ENEMIES", which is level 0's requirement under the test data.